The COM interop declarations for the VIZCore2DM and VIZCore3DM controls pass their attribute arguments as bare numbers or casts to short, such as 4096, 2 and 16. That hides what the metadata means. I want them written with the named framework enum values so the declarations read clearly and are easier to review and maintain.

The `_DVIZCore2DM` interface declares its `TypeLibTypeAttribute` as `TypeLibTypeFlags.FDispatchable` cast to `System.Int16`. Elsewhere the same kind of attribute appears as a bare `(short)(4096)`, `(short)(2)` or `(short)(16)`. The class declares `TypeLibType((short)2)` and `ClassInterface((short)0)`. All of these compile, because the attributes have both short and enum constructors. But a reader has to know that 4096 is FDispatchable, 16 is FHidden and 2 is InterfaceIsIDispatch. The cast in this file is simply noise around an enum value that is already named.

I will drop the cast here and pass `TypeLibTypeFlags.FDispatchable` directly to the enum overload. In the other interfaces and the class I will replace each literal with its matching named value. I also want to replace the hard-coded byte table in the event provider's `Init` with `typeof(_DVIZCore2DMEvents).GUID`, which cannot drift from the interface's `GuidAttribute`, and remove the redundant `IConnectionPoint` cast there. The emitted metadata should be unchanged, so a test should check that the flags read back through reflection still match the values they had before.